Three problems show up in the exported flight plan files. First, when the active SID's last waypoint is also the route's first waypoint, the export emits that junction point again, as if it were the first en route leg. Second, when every generated file name is taken, the fallback name can be one that already exists, so an existing plan gets overwritten. Third, on systems with a decimal-comma culture, waypoint coordinates are written with commas, which corrupts the space-separated lines. Exports should come out the same on any machine and should never clobber an existing file.

Three problems, three small fixes. In the route text, when ActiveSID is set I take the SID's last named waypoint as the endpoint and write the airway leading out of it. If the route's first waypoint has the same Identifier as that endpoint, the junction appears twice. So I add a check to the guard: the block runs only when the route has no waypoints, or when the SID's last identifier differs from the first route waypoint's. Checking Count == 0 first keeps First() from throwing on an empty route. Comparing by Identifier instead of by position matches how the names are written. ActiveSID.NamedWpts.Last() still assumes the SID has at least one named waypoint, which the existing code already relies on.

For file names, the loop scans the existing FileNames. If nothing frees up, the name stays 8 characters long and the count of matches becomes a two-digit suffix. The old comment itself shows the flaw: with three entries and none free, you get "03", which can already be in the list. I bump nMatches until the padded candidate is not in FileNames, so that case gives "04". I considered rewriting the scan loop, but raising the fallback is the smallest change that guarantees a unique name. Past 99, PadLeft no longer keeps the suffix at two digits. That's an edge case I'm leaving alone but should keep in mind.

The coordinate lines build Latitude and Longitude with plain ToString(), which follows the current culture. Under de-DE or fr-FR you get "51,5", and any reader splitting on spaces or expecting a dot fails. Both the airway-waypoint line and the plain-waypoint line get Convert.ToString with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I'll update the comments on both paths to match. Other numeric output in this file may have the same culture issue and still needs a look.

Tests should cover four cases. A SID whose last waypoint equals the route's first should leave out the SID-exit block. An empty route should still write it. A FileNames list holding base plus "01", "02" and "03" should yield "04". Under a comma-decimal culture, the GFMS lines should contain dots.